The daily first-recharge view throws when description ids 1, 2 or 3 are not configured for the current platform, so the panel fails to show. Each missing description should be skipped and the view should still open with the rest of its text filled in.

Right now ShouChongDailyView turns on txt_Desc4, txt_Desc5 and txt_Desc6, then reads destList[1], destList[2] and destList[3] straight away to compare them with null. destList is probably a Dictionary keyed by id. If so, the indexer throws KeyNotFoundException when a platform's config leaves out one of those ids, and the null checks never get to run. That exception stops the view's setup partway through. The fix is to test ContainsKey before each index, keeping the existing null check. TryGetValue would avoid looking up the key twice, but ContainsKey keeps each condition short and leaves the bodies as they are, including the "\\n" replacement for txt_Desc5.

Edge cases: when a key is missing or its value is null, that text field stays active but keeps whatever text it already had. That could be stale or placeholder text, and it needs a look. A test should build destList with only some of ids 1–3 present, open the view, and check two things: no exception is thrown, and the configured ones are localized, including the line-break conversion for id 2.